The movement-finding code in this step is hard to read. The array of clusters that the cost map is built from is called `test`. The matching results are named `getMatches` and `getMatch`. The loop that removes consumed endpoints names its variable `foundation`. On top of that, temporaries such as `maxTime` and `movement` are assigned once and used once. Please tidy these names so the matching logic reads correctly. This is a cleanup only: cluster aging, cost computation, matching and endpoint removal must keep exactly the behaviour they have today. Sibling tracking steps get the same treatment.

Right now `FindMovement` does three things in order. First it drops every cluster in `m_availableClusters` that is more than `MaxFramesBetweenTwoCluster + 1` frames old. Then it copies the remaining list into an array called `test` and fills an integer `costMap` from `MatchFunction`. When a cluster has predecessors, the cost loop walks the chain and weights each link by 1/k². Finally it hands the map to `DoMatchingService.FindMatch` and turns each match into a foundation/endpoint pair. Consumed endpoints are then removed from the available list. The logic works. The names mislead, though. `test` sounds like debugging leftovers, `getMatches` reads as a method call, and the removal loop calls an endpoint a `foundation`, which contradicts the comment about which index is newer.

Nothing is functionally broken. The problem is naming plus a few one-use locals. `maxTime` only copies `MaxFramesBetweenTwoCluster` into the `RemoveAll` lambda. `movement` in the public entry point is assigned and returned immediately. The match loop pulls out `toIndex` and `fromIndex` only to index the array once each. I plan to rename `test` to `clusters`, `getMatches`/`getMatch` to `matches`/`match`, and the removal variable to `endpoint`. I will inline the single-use temporaries and read `match.FromIndex` and `match.ToIndex` directly.

I am choosing plain renames and inlining over extracting helpers, such as a separate cost-map builder. The request is to keep behaviour identical, and pulling pieces out would widen the change. There is one subtle point. Inlining `maxTime` means the lambda now reads the property itself rather than a captured local. `RemoveAll` evaluates synchronously, so the value only differs if the property changes during that call, which probably never happens. I am still keeping the `+ 1` exactly as written, because the comment above it documents that bound. A sibling step uses a bound without the `+ 1`, and I must not align the two by accident.

I am also dropping the redundant `(double)` cast on the second factor in the two 1/k² expressions: the robustness normalization table and the per-link weighting. The first operand is already a double, so the product is still computed in double and the result is unchanged. I need to check that I touch only the second cast. Dropping both would turn the product into integer arithmetic, and a large k could then overflow before the division.

The other tracking steps carry the same patterns: `maxTime`, `clusters2`, `tmpArc`, `item` copied into a named local, and a misspelled `DistanceToClusert`. They also have an unused `test` dictionary array and a `_groingRate` field. I will clean those in the same pass so the family stays consistent. Before removing the unused dictionary array, I want to confirm nothing else reads it. Renaming the private field behind `GrowingRate` does not change the public configurable name.

To test this, existing tracking scenarios should produce identical movements before and after. A focused test should feed clusters at known times and check three things. A cluster exactly `MaxFramesBetweenTwoCluster + 1` frames old is kept and one older is dropped. A predecessor chain yields the same matched foundation/endpoint pairs. A matched endpoint no longer appears as available on the next frame.